The pension compass reads several values back under a different provision type than the one they are saved under. The desired total pension and the statutory-pension inputs are written as total provision (Gesamtversorgung), and the display properties and footnotes read them that way. The field getter, though, looks them up as Rente. So a value the adviser just entered can come back empty. The getter's contract and product values also use Rente. All RentenKompass code should use one old-age provision type, so that every entered and calculated value reads back the same way it was stored.

Right now the field getter resolves everything pension-related through BT_ST_Versorgungsart.Rente. VersorgungswunschGesamt searches GewuenschteVersorgung for the first block with that ArtID. VorgabeArtGrv, GesetzlicheRenteInEur and KaufkraftGrv ask for the statutory provision by that type. The Vorsorge* cases (Dv40b, Dv3, Pf, Pk, Uk, Pz, Privat, Zulage, Basis, WeitereEinkuenfte, ZusatzversorgungOeD) pass it to GetMonatlicheVersorgung together with a legal form.

The setter works differently. It creates or reuses the desired-provision block with ArtID Gesamtversorgung. It fills the statutory provision through FuelleBiproGesetzlicheVersorgung with Gesamtversorgung and stores the entered amount with SetGesetzlicheRente under the same type. The display properties and the footnote logic also read Gesamtversorgung. Only the getter and the product-to-block conversion use Rente. I can't rely on those two members sharing an underlying value. So the getter probably misses what the setter stored, and VersorgungswunschGesamt or GesetzlicheRenteInEur come back null after a valid entry.

A narrower fix would switch the getter to Gesamtversorgung. That breaks the Vorsorge* cases, because the contract blocks come from WandelBiproLebenProdukteInVersorgungsbausteine, which is still called with Rente. The two halves of the model want different types today. Using one old-age type, Alter, for the desired provision, the statutory provision and the contract blocks removes the split instead of moving it. In this file that means replacing every Rente argument with Alter. The cases' shape and null handling stay as they are.

Some edge cases. A null GewuenschteVersorgung still yields null. A list with no matching block still yields null through the null-conditional on Wert. KaufkraftGrv still differs from GesetzlicheRenteInEur only by passing true, and VersorgungslueckeNetto does not change. VorgabeArtGrv returns VorgabeArt.ToString(). The capture-mode members change alongside this (KundeneingabeMitInfobutton becomes Kundeneingabe, JA becomes Naeherungsrechnung), so that string changes too. Any consumer that compares it, or that feeds it back into the setter as schluessel, needs a look. Data saved earlier under Gesamtversorgung or Rente will probably not be found under Alter. Whether loading maps old keys needs checking before release.

Other code has to change with this. The setter's desired-provision and statutory-provision paths, with their VorgabeArt comparisons, need it. So do the display properties for desired provision, inflation gap and gross statutory pension, the footnote text that checks for customer input and reads GetVersorgungsSumme, and the ZulagenRente conversion call. I also want to search the project for any remaining Rente or Gesamtversorgung use of this enum, so no reader or writer keeps the old key.

Tests should pin down round-trips. Setting VersorgungswunschGesamt and then reading it returns the same value, and only one desired block exists after repeated sets. Setting VorgabeArtGrv to customer input plus GesetzlicheRenteInEur reads back the amount. With approximation mode, the value is still stored. A product converted into blocks shows up under the matching Vorsorge* case for its legal form. A partner with no desired provision returns null from both VersorgungswunschGesamt and VersorgungslueckeNetto.